Quoted input paths are cleaned up in different ways by different geoprocessing tools. Depending on the tool, this is done by ETG_MidDel, ETText_RemoveQuotes, deblank, RemoveQuotes, PathStrip1Quot or ETG_RemoveSpacialQuotes. The same quoted path can therefore come out differently from tool to tool. Every tool, including the cost allocation source tool, should strip quotes from a path the same way.

In the cost allocation source tool there are two places that clean a path when its text contains ETG_STEXT3. One is the long input before it is decoded as a feature layer. The other is sOIF before ETG_IsValidRasterName. Both call FileTypeResolver.ETG_MidDel and write the result back with SetAsText, so later validation steps and DecodeFeatureLayer see the rewritten path. What ETG_MidDel strips exactly is unclear from its name. Its result may not match how the other tools unquote a path, and those tools each use their own helper.

I will point both spots at FileTypeResolver.ETG_FileNameWithoutQuotes, the one shared routine the other tools are moving to. I will leave the guard condition and the write-back untouched. Keeping ETG_MidDel and adapting it would still leave one variant per tool, so I am not doing that. The new routine still needs a check against what this tool passes it. That means the ETG_STEXT3 character, a string quoted only at the start or the end, and embedded spaces. A test should show that a quoted input and a quoted output name each reach validation as the bare path.